Probing the landscape height exactly on the far edge of a level returns a real height instead of reporting out of bounds. In Flatlands, X 3000 or Z -3000 should be off the map. Callers rely on the -333 sentinel and the outOfBounds flag to stop at the boundary, so the edge has to count.

LandscapeHeight turns the position into grid coordinates, with yp taken as the negated Y divided by 100, and presumably xp and zp computed the same way. It flags outOfBounds and returns -333 when xp < 0, xp > terrainHeight, zp < 0 or zp > terrainWidth. The upper tests are strict, so a coordinate exactly equal to terrainHeight or terrainWidth gets through and is treated as a valid cell. That is probably one past the last tile, so the lookup likely reads past the grid or returns something meaningless. The fix is to make both upper comparisons >=, which treats the grid as half-open. Clamping the index would hide the edge, and callers expect the sentinel there.

The lower bounds stay as they are, since 0 is a valid start. A test on Flatlands (30 tiles of 100) should check that 2999/-2999 gives the same height as the centre with outOfBounds false. It should also check that X 3000 and Z -3000 each return -333 and set the flag. It is still worth checking whether any callers expected the old inclusive edge.